Our MySQL server runs with NO_BACKSLASH_ESCAPES, but the helper treats backslashes as escape characters. It does this both when scanning SQL text for quoted sections and when sending parameter values. Statements and values containing backslashes can end up wrong. They should be handled the way the server itself reads them.

Right now the scanner that walks the SQL string keeps track of the current quote character. Inside a single- or double-quoted section, a backslash makes it skip the next character, so a literal like 'C:\' never looks closed. The scanner then reads the rest of the statement as if it were still inside a string. The server takes that backslash as an ordinary character and ends the literal at the quote. So the scanner disagrees with the server about where strings end, and any splitting or parsing that relies on the quote state goes wrong.

I'll drop the backslash branch and have the scanner end a quoted section only at the matching quote character. I'm not making the escape behaviour configurable, because the server's mode is fixed.

Parameter values need the same fix. The connection string builder currently leaves backslash escaping on, so values would likely be escaped with backslashes, which this server doesn't interpret that way. Setting NoBackslashEscapes on the builder makes the connector send values to match.

A test should check that 'a\' followed by a delimiter is split correctly. It should also check that a parameter value containing a backslash round-trips unchanged.